The polyline area helper gives the wrong answer for polylines that have arc segments, because it only looks at the straight lines between vertices. Callers need the area the polyline actually encloses, curves included, and a plain 0 when the id is not a polyline.

Right now GetPolylineArea gets the vertex list from GetPolylineVertices, runs GetSignedArea (the shoelace formula, treating the shape as closed) and takes the absolute value. A list of 2D points has no bulges, so any arc segment is treated as a straight chord, and the area comes out wrong for rounded plots. I could add the circular-segment term for each bulge to the shoelace sum. But the Polyline object already reports its own Area. So I'll open the id read-only in a short transaction, cast it with "as Polyline", read Area when the cast works, and commit. Rounding to two decimals with pblnRound stays as it is.

For edge cases, an id that is not a lightweight Polyline (a Polyline2d, a line, anything else) now gives 0, and the doc comment should say so. I still need to check whether any caller passed other curve types and relied on the vertex path. I also need to check whether GetPolylineVertices and GetSignedArea have other users before touching them. Tests should confirm that a plain rectangle still gives its exact area, that a polyline with a bulged segment gives the arc-inclusive area, and that a non-polyline id returns 0.